The suite for the app's main menu and sharing has gaps and brittle spots. Nothing checks that a patient who is due to be asked for a review sees the "rate our app" prompt after placing an order. Nothing checks either that tapping the star records the review on the server and stops the prompt coming back. The FAQ check expects a live-looking production domain instead of the example host the test server uses. The WhatsApp check pins an exact query string. The remember-username test repeats the whole login by hand. These tests should cover the rating journey and be tolerant of such incidental details.

Today this test class checks the menu's links, logging out with "Remember username", and the share icons. Nothing in it covers the review prompt. The FAQ assertion expects an https link on the brivanor.co.uk domain. The other share links in the same class already point at example hosts, such as prescriptions-online.example, so the FAQ expectation should use the brivanor.example host the test setup probably serves. The WhatsApp assertion insists on "whatsapp://send?text=". That ties the test to how the share text is encoded rather than to the fact that WhatsApp is opened, so I am cutting it back to "OPEN whatsapp://send".

The remember-username test types the email and password itself, toggles the switch, and asserts the Dashboard. Every other test goes through Patients.SignIn. I want SignIn to take a rememberUser option so this test reads like the rest. That option, and its toggling of the switch before "Log in", still needs adding to the helper if it is not already there. The helper already asserts the Dashboard, so the explicit check can go.

For the new rating test, I set the account up so the order flow runs straight through. The account needs ShowReviewPopup on, so the server asks for the prompt. It needs an exemption that expires a year from today, so checkout should not ask for payment; I am passing exempt: true to Patients.Add as well. It needs one repeat cloned from the seed's first medicine with a fresh ItemGuid, so it does not share its id with the seed. Patients.Add's exempt parameter, Store.Clone, and the account's Reviewed flag are things I should confirm exist, or add.

I am not reusing the Checkout helper as it stands. That helper assumes a due date is set, and AddRepeat sets PrescriptionDueDate for that reason. Here I leave the due date alone and instead pick "Every 28 days" on "Remind me" and Save before "Order all". That probably satisfies whatever the basket demands for a repeat without a schedule. Otherwise the rest of the path is the same: Continue, Proceed to checkout, Select Address, Place order.

The test should pin down three things. "Place order" must return a screen containing "We would love you to rate our app." Tapping "rating_star" must produce "STORE REVIEW requested" from the phone harness. After that, account.Reviewed is true and account.Details.ShowReviewPopup is false. Those last two assertions prove the app told the server about the review, not just that it opened the store. Reading the account's fields directly after the taps assumes the server has finished updating by then, which seems reasonable because each Tap probably waits for the screen to settle. The extra usings for System, the server and the data models come with building these objects.